The duplicate check in the point-collection loop is harder to read than it should be. It converts two values that are already strings into strings with ToString, and it keeps a shouldSend flag that has no effect once the code sets it to false and jumps to the next item. I want this block made plain and direct. The behaviour must stay the same: skip a point whose End_Time matches the last sent one, log the skip, otherwise store and log the item. This matters because the service keeps being cleaned up for readability.

Right now the loop builds itemData with End_Time already formatted as a string ("yyyy-MM-dd HH:mm:ss.fff"). It then looks up _lastSentData for the same key and calls ToString on both End_Time values into endTime1 and endTime2 before comparing them with string.Equals and OrdinalIgnoreCase. On a match it sets shouldSend to false, logs "跳过重复数据点", and calls continue. Because continue leaves the iteration, the `if (shouldSend)` guard around the add-and-log block is always true whenever control reaches it. The flag and the extra string copies are dead weight.

I'll compare lastData.End_Time and itemData.End_Time directly, with the same comparison mode. I'll drop shouldSend and its comment about continue, and let the assignment into newCollectionItems and the "处理数据点" log run unconditionally after the duplicate check. I'll keep continue rather than switch to an if/else on the flag, because the early skip is already how this loop reads. The comments on semantics stay. Only End_Time is compared, so a value that arrives with the same millisecond timestamp is dropped. Duplicate keys within one batch overwrite each other and are each checked against the old _lastSentData. I'm not changing any of that here.

One edge case matters. If End_Time were ever null, the old code would have thrown on the ToString call, while string.Equals handles nulls. That is a small difference, and only on a path that previously crashed. A test should pin down three things: a matching End_Time is skipped, a differing one is stored, and within one batch the later entry for a key wins.